The test build of the Tutorial scene has no tutorial tiles, so walking the course never shows the step-by-step tutorial messages and that flow cannot be tested. Each message should appear once at its spot along the corridor, pause the game, and resume on Fire1.

Today the Tutorial scene builder places only the items and the stairs along z, and nothing triggers a tutorial message. I will add fourteen flat 4 by 0.2 by 4 tiles at x 0, at fixed z positions between the items. Each tile carries a new component whose number is its index, 0 to 13, matching the message table. Whether the Box helper makes the tile's collider a trigger still needs a look. The Player builder currently wraps the object straight in Box, so it has only a box collider. The real player probably carries a CharacterController, so I will add one before the box. With two colliders, the shell's Touch must send the first enabled collider rather than GetComponent's single pick.

The tile must show its message only once, so it keeps a shown flag and reacts only to objects tagged Player. A test should load Tutorial and enter TutorialTile3 with Player. It should check that Time.timeScale becomes 0 and that the tutorial text equals tutorialStr[3]. Then it should click Fire1 and check that time resumes and the image hides. Finally it should exit and re-enter the tile and confirm the game does not pause again.